Magic numbers for connector corridor sizes (6×6 clear zone, 9×16 approach zone) and the population revision stamp are repeated as literals across several files. They should be named shared values so the sizes stay consistent everywhere and a future revision bump takes only one edit.

In this file the code just before the population step loop resets the counter and stamps revision 1 when `GetPopulationRevision()` is below 1. The border-suppression path passes 6f, 6f straight to `GetConnectorCorridors`. The same 6×6 clear corridor and the 9×16 approach corridor also appear as bare numbers in the wall-art and backdrop code. If one call site drifts, walls and backdrops disagree about where a walkway is. So I'm pulling these into named constants: `ConnectorClearWidth` and `ConnectorClearHeight` for the tight zone, `ConnectorApproachWidth` and `ConnectorApproachHeight` for the wide one, and `DlcFreePopulationRevision` for the stamp. I'm doing the same for the backdrop reach, size and mirror margin literals in the other files.

The constants have to keep the old values, so behaviour stays the same. That means the clear size stays 6×6, the approach stays 9×16, and the revision stays 1. `PlotBackdropReach` must be 16 so that 2 × reach still equals the old 32. The comparison and the stamp must use the same constant, otherwise the reset fires on every load. Where these constants are declared still needs a look. A test should check that the corridor bounds and the one-time repopulation are unchanged.